In VirtualListView, a checked row loses its check, or the check lands on the wrong row, when a row above it is removed or the list is re-sorted. A check should follow its row through both operations, so that what users ticked stays ticked.

The only change in this file is a new test. VirtualListView tracks checked state apart from the ListViewItem objects, through SetItemCheckedState(index, ...). That state is probably kept per index, so RemoveAt and Sort leave each check at its old position instead of moving it with its row. The fix itself is probably elsewhere: checked state has to follow the item, or be re-mapped when items are removed or reordered. I still need to check how the storage is keyed before deciding which.

The test builds three rows, ("1","pear"), ("2","kiwi") and ("3","apple"), and checks index 2, the apple row. After RemoveAt(0), apple moves to index 1 and must still be checked. Sorting with GenericComparer on column 1 then puts apple ahead of kiwi, so the expected state is true then false. Asserting after both steps proves that removal shifts the check and that sorting permutes it, not just one of the two.